When deleting a record by its key in the repository base class fails, the exception is caught and silently discarded, so failed deletes leave no trace. Such failures should be recorded through the app's usual error logging, like the save paths already do, so problems can be diagnosed.

Right now every delete path in the repository base swallows exceptions in an empty catch block, while the save paths log through LogService.Current. That means a failing delete by key gives no signal at all. OnDelete is only called after a successful delete, so a silent failure just looks like nothing happened. I want the delete by key to log its exception with LogService.Current.Error(ex), matching how the save paths report errors, and still catch it so callers keep the same non-throwing behaviour.

I'm limiting this to the delete by key rather than changing every delete overload. The other deletes stay as they are, and the file header and the Delete region summary need updating so they stop claiming that delete failures are never logged. A test should force the delete by key to throw and check that the error reaches the log, that nothing propagates to the caller, and that OnDelete does not fire.